Saving the cloud account list to the database wipes the CloudAccounts table and then inserts every account. If any insert fails partway through, the table is left empty or only partly filled, and the saved accounts are lost. The save should be all-or-nothing, so that a failure leaves the previous accounts untouched.

The save method opens the connection and runs "DELETE FROM CloudAccounts" through the adapter's DeleteCommand. When the dictionary is not null, it then creates a fresh InsertCommand for each storageAccount and executes it. Each statement runs on its own, so the delete is already durable before any insert starts. An exception from a later insert, such as a bad parameter or a lost connection, jumps out with the rows already deleted. The comment says a null dictionary leaves the table empty. That is intended and should still hold.

I'll begin a transaction on connection.Connection right after Open. I'll attach it to the delete command and to every insert command, because each command is created separately inside the loop and a command left off the transaction would probably throw or run outside it. Commit goes after the insert block, so the null-dictionary path commits just the delete. I'm not adding an explicit rollback. If an exception escapes before Commit, I expect the uncommitted work is rolled back when the connection is disposed, though that assumes the enclosing using disposes connection.Connection, and I still need to check that. A test should make one insert fail and confirm the earlier rows are still there afterward.